In the method that lays out the "save to Photos/iPhoto" radio button labels, the local variable named `iconWidth` does not hold an icon width. It is the 3-point horizontal gap between the leading text and the icon. Right next to it the code uses the icon's real width (`Frame.Width`) to place the trailing text, so anyone reading or changing this layout can easily mix the two up. The variable should be renamed to say what it is, and its comment should match. Layout behaviour must not change at all.

In `UpdateRadiobuttonsSaveTo`, a local named `iconWidth` is set to 3f. It is added to the end of the leading label to position `iconPhotoSaveToPhotos` and `iconPhotoSaveToBoth`. The comment beside it already admits the value "acts as a 3-point gap", so the name and its purpose disagree. Nearby, `labelButtonEndSaveToBoth` is placed using `iconPhotoSaveToBoth.Frame.Width`, the icon's actual width, and the comment about the trailing text says it starts at the icon's left edge plus the icon's width, without the 3-point gap. With a variable called `iconWidth` sitting next to a real icon width, a reader could reasonably "fix" the trailing-label placement by swapping one for the other and break the layout.

I'll rename the local to `iconGap` and update every place it is used: the origin of the Photos icon and the origin of the Both icon. I'll also reword the comment so it states plainly that this is the gap between the first text part and the icon. The value stays 3f and the arithmetic stays the same, so the positions come out identical. I'm deliberately leaving the asymmetric placement of the trailing labels alone. The existing comment already notes that the two gaps are not symmetric, and changing that would be a visual change, not a rename. Promoting the value to a class-level constant was an option, but it is only used in this one method, so a clearer local name is enough.

The variable is local, so nothing outside this method refers to it, and no other file needs to change. There is no new behaviour for a test to pin down. The only useful check is that the icons and trailing labels land in the same spot as before for both the Photos and iPhoto text variants.